A few expressions in this file wrap values in casts to double that add nothing: the values are already double. They make the max density tolerance calculation and the G7 dot-percentage check harder to read. The code should read cleanly while behaving exactly as it does now.

The max density delta calculation casts the result of Math.Max over t.Density, t.MinD and t.MaxD to double before rounding to 2 places. The G7 DP-patch check compares CMYKPercents[3] against literals written as (double)25.0, (double)50.0 and (double)75.0. A literal like 25.0 is already a double in C#, so those casts are pure noise. The Math.Max cast is only redundant if those density fields are doubles, which they probably are given how they are used. I still need to check their declared types. If any were decimal, dropping the cast would change which Math.Round overload is picked and stop the ternary from compiling against (double?)null.

I am making this a narrow cleanup. I am not rewriting the conditions or the equality tests, so the rounding, the null branch and which patches qualify all stay the same. No other code needs to change. Existing tests on MaxDeltaD values and on G7 patch selection for 25, 50 and 75 percent black should still pass unchanged, and that is what they should confirm.